The engine-level texture enums are missing several values that material nodes still need. The IBL irradiance node in particular relies on virtual-coordinate UV sources (plain, flipped, rotated, and their V5 variants), single-channel texture targets, an IBL UV source based on virtual texture size, and a few extra flag and mode values. Today these exist only on the older V5Texture nested types. I want the node code to use the engine enums throughout, so the engine enums must offer the same choices, with stable numeric values that existing material data keeps resolving to.

The node code still reaches into the V5Texture nested types (Target.Single3, Target.Single, UvSourceIbl, Address, UvSource) for its texture setup. I want to point it at the engine enums instead: Engine.TexTarget, Engine.TexUvSourceIbl, Engine.TexAddress and Engine.TexUvSource. That only compiles if those enums hold the values the node uses. Right now the UV source enum stops at Nop = 44, TexTarget stops at Modulate = 1L << 70, and the IBL UV source enum stops at ProjectedWorldSpaceReflectCam = 13. None of these has the virtual-coordinate or single-channel entries.

I can see two ways to do it. One keeps a thin mapping layer between V5Texture and the engine enums. The other extends the engine enums so they become the one source of truth. I am extending the engine enums, because a mapping layer would keep two parallel sets of names alive and let them drift apart. The new members go after the existing ones with the next free values. On the UV source enum that is 45 through 54: the base, Flip and Rot0–Rot2 forms, then the same five again with a V5 suffix. The IBL UV source enum gets 14, TexTarget gets bits 71–73, and the small flags enum gets DynIbl and TriCube at bits 10 and 11. The mode enum that ends with Count2 = 9 gets Inside = 10. The odd "Vitual" spelling stays, since the node code already calls the members by that name.

Appending means no existing value shifts, so anything already serialized keeps its meaning. That is the main edge case. I still need to confirm that these numbers match whatever the V5Texture equivalents were, if any stored data holds those values. I also need to look at the TexTarget bit positions. The members above 63 use 1L shifts, and how C# handles shift counts of 64 or more on a long needs checking against the enum's backing type. TexTarget.All does not list the three new targets, and I should check who depends on All.

A test should check that the new members have the exact numeric values, and that they don't collide with existing members. It should also cover the IBL irradiance node: Color defaults to Single3, Alpha to Single, and the no-transform mapping's UvSource becomes VitualCoordinatesTextureSize.